When we sync rows into an attached table, some data comes out wrong. The table type used for the sync declares each column with only the bare type name, with no length, precision or scale. So text, binary and decimal values may not match the real columns: strings can be cut short and decimals can lose their fraction. Also, the update always skips both 用户号 and 给水号, even when only one of them is the key, so the other one never gets updated. The sync should keep the real column definitions and update every non-key column.

The column list for the attached table is read from sys.columns using only TYPE_NAME(system_type_id). The table-type definition then appends each column except OID as [name][type]. Declared that way, an nvarchar or char probably defaults to length 1 and a decimal probably defaults to (18,0). Only plain varchar gets a length, through the special case that sets 500. I'll make the query itself return the full type. For varchar, char, varbinary and binary I append (max_length). For nvarchar and nchar I append (max_length / 2), because sys.columns reports bytes. When max_length is -1 I use (max), and for decimal and numeric I use (precision,scale). Building this in SQL keeps the C# side simple, and the schema stays the only source of truth. Guessing sizes in code would repeat the same mistake the 500 fallback makes.

Because the type string now carries parentheses, I can't wrap it in brackets. The column definition becomes [name] followed by the raw type. The varchar check that compares columnsTypes[i] to "varchar" will stop matching once the length is included, so I still need to look at what that branch appends.

In the MERGE, the SET and insert lists skip OID along with both 用户号 and 给水号, whatever the key is. I'll skip only filterColumn, which the method already uses as the key, so the other identifier gets updated like any other column. A test should sync a table that has an nvarchar(n) column with a value longer than one character, a decimal with a nonzero scale, and an nvarchar(max). All three values must come back unchanged. It should also confirm that when 用户号 is the key, 给水号 is updated.